Stitching lens pairs and writing an image pose file in one run does not give a usable result. Each pose in the file carries the time of the trajectory sample it was matched to, not the time of the image it describes. Both the pose file and the stitcher look images up by time, so an image taken at 3.6 s that matches the sample at 4 s is stamped 4 s and can no longer be tied to its panorama. Each pose should carry its image's own time and the position of the nearest sample. Stitching with a pose file should then work end to end.

Today `GetMatchedRevoData` finds the trajectory sample closest in time to each image and moves it on by `trajectoryIndexOffset` samples. It then puts that sample object straight into `matchedPoints` under the image's index. So the matched pose keeps the sample's `TimeStamp`. The pose file is built from these points, and the stitcher finds its images through them by time. With a trajectory sampled once a second and an image at 3.6 s, the pose comes out at 4 s, and nothing matches the image any more. The position is right; only the time is wrong.

I could leave the matching alone and teach the consumers to go back from trajectory time to image time. But several images can land on the same sample, so that lookup would be ambiguous, while the matcher already knows which image each match belongs to. The better fix is to stamp the image time at the point where the match is made. I won't set `TimeStamp` on the stored sample itself. It is the same object as the entry in `trajectoryPoints`, so that would corrupt the trajectory for any later match and for the caller. Instead I build a new `RevoTrajectoryRPHPoint` with `times[match.Key]`. It copies X, Y, Z, roll, pitch, heading and all four quaternion parts from the moved sample, so that no part of the orientation is silently dropped.

The bounds logic stays as it is, only turned into an early `continue`: a moved index below zero or at or past `trajectoryPoints.Length` gets no entry. Times outside the trajectory still get no match either. The doc comment should say that the pose comes from the sample but the stamp comes from the image, and why.

The existing pose test only checks `X` equals 4.0 for the single pose. That passes whichever time is used, which is how this slipped through. I'll add an assertion that `Time` is 3.6 there.

The stitcher tests only exercise `StitchImagesWithoutCreatingImagePoseFile`, so the combined path has no test. I'll move the shared setup out of the existing stitching test into a `Settings()` helper that returns the `ImageStitchingSettings`. Then a second test can reuse the same fake lens images, the 12:00:03.500 camera start and the 400 × 200 output. The calibration JSON also needs a hardware `cameraType` and a `systemCalibration` block, which the pose creator probably reads. I'll give the block a z offset of 0.1 so the mounting shows up in the result.

The new test writes a level trajectory moving along +X at 1 m/s with a sample each second from 0 to 10. It sets up `ImagePoseFileCreatorSettings` and `ImageDistanceFilteringSettings` on that trajectory as a HorizonX3 scanner and runs `StitchImagesAndCreateImagePoseFile`. It should then check four things: the output file holds exactly one pose, its time is 3.6, X is 4.0, and Z is 0.1, which probably comes from the calibration offset on a trajectory at zero height. Last, it checks that the file named in the pose exists under the file's `ImageBasePath` relative to the output folder. That last check is what proves the pose and the stitched panorama actually line up.